On the headless host, the mobile portrait chat shows no conversation. A player who types on the touch keyboard sends the message, but the portrait panel never displays it. Today the portrait chat borrows the main chat window's controller, so its text ends up in the desktop chat panel, which may be closed. The portrait chat should have its own visible message history, so that a line like "Slimey: from my phone" appears on screen once it is sent from the touch keyboard. Mobile chat should be testable end to end, the same as desktop chat.

Right now BuildChat creates one UIChatController on the "Chat" KeyToggledUI, with its input field and a "Messages" label inside that panel's Container. It then passes that same controller to UIPortraitChat as _uiChatController. The portrait panel has only a KeyboardButton in its Container and no label of its own, and UIPortraitChat's _chatTextView is never set. So anything the portrait chat routes through the controller is written into the desktop panel's label, not into the portrait view. The portrait view has nothing to show.

I want to give the portrait panel its own "Messages" label under its Container and wire it twice: as _chatTextView on UIPortraitChat, and as _messagesText on a second UIChatController that sits on the portrait GameObject. The shared controller then goes away, so the local `controller` variable is no longer needed. Pointing _chatTextView at the desktop label would also be possible, but that ties the portrait view to a panel the user may have hidden, which is the same problem as today. Sharing one controller that writes to two labels isn't possible, because the controller seems to hold a single _messagesText. The new controller has no _inputField, since the portrait chat takes its input through TouchScreenKeyboardHandler. Whether UIChatController handles a null input field cleanly still needs a look. It probably also subscribes to the chat channel on its own, so two controllers may each receive the same messages. That seems fine.

I'll also update the summary comment to say the portrait chat has its own messages view. The test should submit through TouchScreenKeyboard and check two things: the channel receives "from my phone", and session.Screen() contains "Slimey: from my phone", which proves the portrait label renders it.